In the coin shop panel, the field that stops a second close while the panel is already closing is called `isFlag`. The close handler's parameter, which decides whether the click sound plays, is called `flag`. Neither name says what it means, so the guard logic is hard to follow. The names should describe their purpose, with no change in behaviour, and should match the collection panel.

In `CoinShop`, `isFlag` is set to true at the end of `OnButtonClose` and reset to false in `OnEnable`. `Update` reads it so that pressing Escape while the panel is moving out does not start a second close. The `flag` parameter of `OnButtonClose` only decides whether "btn_click" plays. Escape passes false, so it closes silently, and a button press presumably passes true. Both meanings have to be worked out from usage, so I'm renaming them to `isClosing` and `isClick`.

This is a pure rename, and the logic stays the same: the same guard in `Update`, the same reset in `OnEnable`, the same call to `UI_MyMoveOut` and `grpOut`. I'm applying the same names in `CollectionUIManager`, which has the identical pattern, so the panels read consistently. Another approach would be to split the close method into separate click and escape entry points. That would touch button wiring, and wiring set in the inspector probably passes the bool argument, so I'm not doing it. `OnButtonClose` is private, so the parameter rename affects no callers, though serialized event bindings are worth a quick check. For a test, I'd confirm that Escape closes once, stays ignored until the panel is re-enabled, and makes no click sound.